When a CFDI cannot be read into a comprobante, for example because the Emisor node is missing, reception validation should report only the 1.2 structure error. Further checks should not run on a half-built document and add unrelated errors or fail. A valid UTF-8 CFDI containing characters such as € or typographic quotes must still validate.

When reading the XML into a comprobante throws, the catch block adds an error item with code 1.2 and a description built from the 1.2 text plus the exception message. It then still returns comprobante, which may already be partly assigned. Later checks probably run against that partial object and add extra errors, or throw on a missing Emisor. I set comprobante to null in that catch so the method signals a failed read. I still need to check that callers treat null as "stop here". I prefer this to hardening every later check against missing parts, because one clear exit is simpler and keeps the report limited to the real cause.

I add a case to the broken-CFDI theory that strips the self-closing Emisor element from factura.xml. It asserts that the error codes are exactly ["1.2"]. I also want to make sure the read path does not start flagging valid files. So I add a fact that inserts a comment with €, “ and ” after the XML declaration and asserts that the document is valid for XAXX010101000.